When several AirBar units are listed in the main window, choosing Reboot from the right-click menu of one unit should restart exactly that unit and no other. Right now this cannot be relied on. Some related problems come along with it. Hardware models whose names differ only in letter case compare as equal but do not behave as one key in sets. A firmware package's hash does not agree with how packages are compared. A package file name with no usable version can make loading come back empty. I want these fixed and the reboot path covered by a test.

The load path in the progress dialog is where I start. In the devices handler and the completed handler of AsyncLoadDevices, the dialog closes first and only then hands the list to the callback. A comment even spells out that order. The exception handler also closes and shows the error before passing on an empty array. So when control goes back to the main window, the list it works from, and the check boxes built from it, may not be filled in yet. A menu action that works out its target unit from those boxes can then pick the wrong one or none. I will call the callback first and close the dialog after, in all three handlers, and fix the comment to match.

While in that dialog, I see that the validation and OTP results still call MessageBox.Show directly. The exception path already goes through this.ShowMessage. I will move them onto ShowMessage too, so every message from this dialog takes the same route. That matters more now that the dialog closes after the callback runs.

Two hash codes break the rule that equal objects must hash alike. The hardware type hashes its text case-sensitively. Its equality is probably case-insensitive, so "Aldatro AirBar 15.6" with "A" and the same model in other casing would land in different buckets. I will hash with StringComparer.CurrentCultureIgnoreCase, which probably matches the comparison Equals uses. That needs a check. The firmware package hashes Name, but it is probably compared by Version. I will hash Version instead.

The version parsing in the package loader uses Last over the pieces of the file name. When no piece qualifies, that throws, and the existing comment says Load then returns an empty collection. So one oddly named file hides every package. I will use LastOrDefault so that such a file just keeps version 0.0, the same as a piece like "3" that fails Version.TryParse. TryParse on a null string returns false, so nothing else needs to change. The comment will describe both cases together.

For the tests, I will add a line to the existing two-unit test. It puts the first unit's hardware and a case-shifted copy into a HashSet and asserts there is only one entry. The main piece is a UI test. It sets up two units, reads the -dev arguments, and runs MainForm on its own STA background thread. It also swaps AirBarDevice.Threads.SyncObject for a small recorder that wraps the form. The recorder queues the event args of every result it forwards, taking the second argument the way a sender-and-args delegate gets called. A WinForms timer ticks every 100 ms until deviceCheckBoxes holds two entries. It then moves the cursor over the second box, in case the form reads the cursor to pick the unit. After that it opens contextMenu on that box, clicks rebootMenuItem and closes the form. Those fields are private, so I reach them through reflection.

What the test must pin down is that exactly one AsyncEventArgs reaches the window and that its Devices is the single unit with serial 0002. No reboot of 0001 should happen and no second reload should fire. The thread join gets 60 seconds, with a clear failure message if the window never closes, so a hang shows up as a failure and not as a stalled run.